The summary a target Core reports for each replicated volume image does not say which rollup granularity cell the image belongs to. Replication should compare both sides' rollup state and metadata, so that summary needs to carry this, and its image hash field needs a different format.

Today this data contract carries, under the replication management namespace, HeaderHash, a string VolumeImageHash, UtcCreatedTimestamp and PreviousEpochNumber, among other members. It is probably the per-image summary the target sends back for the synchronizers to compare. It says nothing about rollup. Without that, the source Core cannot tell whether an image on the target sits in the same granularity cell. I am adding a RollupGranularityCell member, serialized as "rollupGranularityCell", which needs the RecoveryPoints contracts namespace. I am also changing VolumeImageHash from a string to an int.

Both are wire-contract changes. Whatever fills in or reads VolumeImageHash still needs a look, because string assignments will no longer compile. A Core on the old contract would send a string where an int is now expected. A target that never sets the cell sends null, and the comparison has to treat that as "unknown", not as a mismatch. A test should round-trip the contract through DataContractSerializer and check the cell and the integer hash under their member names. It should also check the null-cell case.